The bonus wheel often awards the prize of the slice next to the one the pointer stops on. Its prizes shown on opening also do not follow the current bet. The wheel should pay exactly the slice it lands on and show prizes for the player's current bet.

The slice index comes from fudgedAngle, which is folded into [0, 360) and shifted by half a slice. It then computes (1 - fudgedAngle/360) * BaseSliceValues.Length, a value in (0, N], and truncates it. Since the slices run counter-clockwise, a value just under k belongs to slice k, but truncation gives k-1. Every stop except an exact boundary is off by one. Rounding up with Mathf.CeilToInt fixes this, and the existing modulo still folds N back to index 0. I keep the reversal and the half-slice shift and change only the rounding. A test should check angles just inside each slice, including the ones near 0 and 360, against the expected index.

In the block that reactivates HideOnSpin, the prizes are never refreshed for the bet. I'll call init with LobbyScreen.Inst.Machine.BetAmount, cast to int. If the lobby or the machine is null, for example when the wheel runs on its own, I fall back to 1. How init applies the bet to the prizes still needs a look. A test should open the wheel at a bet other than 1 and check the shown prizes, and also open it with no lobby.